Several job-test classes each keep their own copy of the same scaffolding: typing a procedure in through the create form and saving it, wrapping card work in a "logged in" context (licence placeholder, pending config, Russian culture), and the small fake main window and program controller that the section controllers need. The copies have already drifted; only one of them checks that the form ends on the register step. I want one shared copy of each used everywhere, so that a fix or a tightened check lands in every test at once and new tests don't paste yet another variant.

The null-default tests carry their own Register, which builds a CourtProcedureInfo, opens ProcedureCreateForm for _managerId, picks the procedure row by id (falling back to _procedureId when none is given), fills name, case number, order date and court, clicks register and saves through ProcedureRegistrar. They also have a private AsLoggedIn, a private MainView implementing IView, and a private ProgramView deriving from GARTAROBaseController that sets m_Inst. CardJobTests, RegistryJobTests and EstateAccountingJobTests already hold the same things, and SectionPrintJobTests and SeedJobTests repeat the registration steps inline. CardJobTests' version goes further: it asserts that NextAction is FormStep.RegisterProcedure before taking CourtProcInfo.

The cause is simply that the existing helpers are private and instance-bound. CardJobTests' RegisterTyped reads _managerId, _userId and _procedureId from its own fields, and ProgramView in EstateAccountingJobTests is a Private nested class, so other test classes copy rather than call. I'd rather widen what exists than add a new shared helper module: CardJobTests' copy is the strictest one, so it becomes the reference. I'll split RegisterTyped into a Friend Shared overload taking managerId, userId, procedureId, debtor name, address and court, and keep the existing private instance overload as a thin call that supplies the fields and the _procedureId default. AsLoggedIn becomes Friend Shared; its optional maxDebtors defaults to 0, so callers that never passed it keep the same behaviour. ProgramView in EstateAccountingJobTests becomes Friend. For MainView I'll reference RegistryJobTests.MainView; I still need to check that it's visible outside that class and widen it the same way if it isn't.

Then the callers shrink. In NullDefaultJobTests, Register becomes a one-line call that resolves the default procedure id itself and passes an empty address and the "Арбитражный суд" court with _mark; SaveDebtorCard and the EFRSB test call CardJobTests.AsLoggedIn; MeetingsSection uses RegistryJobTests.MainView; the balance test builds EstateAccountingJobTests.ProgramView. SectionPrintJobTests and SeedJobTests call the shared RegisterTyped with their own manager, user, procedure and debtor name.

Edge cases worth a look. The shared routine fills its own case number and order date rather than whatever each caller used, so anything that relied on a specific case number ("А66-" with _mark, "А66-7/2024", "А40-37/2024") needs checking; I believe nothing asserts on it, but I'll confirm. SeedJobTests never set a court and now passes an empty string; if the shared routine assigns txtCourt unconditionally, that's an empty field either way, which should be harmless. The callers that didn't assert the register step before now will, so a form that silently stops short fails loudly instead of saving half-filled data — that's wanted, but those tests may surface an existing problem. ProgramView's constructor sets the static m_Inst, so using it from another class behaves as before: each test that builds one replaces the instance.

One static-state note: AsLoggedIn saves and restores PendingConfig and the thread culture and clears the licence in a Finally, which is what the local copy did too, so the null-default tests keep the same cleanup guarantees while the wrapped work runs.

For tests, nothing new is needed; the point is that the existing ones keep passing. The null-default, section-print and seed tests should still register their procedures and reach the same assertions (the standard actions planned, the meetings section, the 700 balances), now with the register-step check included. I'll run the card, registry and estate-accounting tests too, since their helpers change visibility and CardJobTests' RegisterTyped changes shape.